The level-progress methods in GameDataManager read and write PlayerPrefs under a hard-coded "MathThree_Level_Name" string instead of the shared config that holds the game's settings. That duplicates a magic key and risks drift if the key is ever renamed. Separately, the guide-flag setters use a parameter called `var`, which is a C# contextual keyword and says nothing about meaning. Please tidy both so the code is clearer, without changing behavior.

Today getLevelNumber and setLevelNumber each pass the literal "MathThree_Level_Name" to PlayerPrefs.GetInt and SetInt, with a default of 0 on read. The key is spelled twice, so a typo in one spot would silently split reads from writes. I want both to reference ConfigData.level_name. That avoids defining yet another local constant in this class, since ConfigData is probably where other shared keys already live. Before switching, I need to confirm that ConfigData.level_name holds exactly "MathThree_Level_Name". If it differs, existing players would lose their saved level on update. I also want to check whether any other code still uses the raw string.

The four setters ChangeLevelLCookit, ChangeLevelLSnow, ChangeLevelLSpin and ChangeGuideLevelgameL take a parameter named `var`. It compiles, but it reads badly and confuses anyone scanning the code. I'll rename the bool ones to `seen`, because they record whether a guide step has been shown. The int one becomes `level`, because it sets guide_level and guide_and_level. Their bodies stay the same, assigning to both guidedata and Guidedata. Callers pass arguments positionally, so nothing else needs to change. A test should check that a value written with setLevelNumber reads back through getLevelNumber, and that the key matches the old literal so saved progress survives.